The test suites each carry their own copy of the host's "find the clickable showing this label" and "strip rich-text tags" logic, and these copies have drifted from the example program's `click`. One matches the label exactly without ignoring case, and one skips the check that the handler is active and enabled. Tests should find buttons exactly as the host does, so that a passing test means the host's command would work too.

Right now this test class defines its own Plain with the same tag-stripping regex as the example program. It also has two Clickable overloads, one taking a label and one taking a predicate. Both scan EngineLoop.AllObjects for an enabled IPointerClickHandler whose enabled TMP_Text children match, and then check EventSystem.Reachable. The Hands helper and another test's Click repeat this with their own quirks. That test's Click compares t.text.Trim() == label exactly and never checks isActiveAndEnabled. The example Program already has the real version, which goes through Labels(go), but it is internal and private, so the tests cannot reach it.

I would rather make Program public and expose Plain and Clickable than write yet another shared test helper. That way the host's code is the only definition. Clickable gains a predicate overload, because the PARTY tab label carries a count and has to be matched with a regex. The string overload trims inside its own comparison, so callers who pass a predicate must trim themselves. That is why the tab check becomes t.Trim(). Labels(go) may yield text that differs from the old TMP_Text scan, which is worth a look. A test should pin down that the PARTY tab, whose label fits ^PARTY \d+/10$, is still found and clicked, and that InParty then holds.